Several names across the codebase fail to say what they hold, and readers have to trace them back to learn what they mean. In the realtime save-context test, the local that holds the inserted realtime feed's id is called `feed`. That reads like a feed object, even though it is a long id that goes into `realtime_feed_id`. Similar vague or cryptic names turn up in the static store, the RT state builder and the static test helpers. They should get descriptive names so the code reads correctly at a glance. Behaviour must not change.

The test DtoSaveContext_WritesEveryTableThroughItsWriter starts by inserting a row into gtfs.realtime_feed with RETURNING id. It converts the result with Convert.ToInt64 and stores it in a local named `feed`. That value is then passed as the second argument to every Write and WriteAsync call on the context's writers: VehiclePositions, TripUpdates, StopTimeUpdates, Alerts, EntitySelectors and NewShapes. It is used in the count assertion built as "realtime_feed_id = {feed}", again for the failing context, and finally for the standalone VehiclePositionDtoSaveContext. So the variable is always a numeric key, never a feed.

The problem is only readability. In a test about realtime feeds, `feed` suggests a parsed feed message or an entity. Someone reading `WriteAsync(dto, feed)` could reasonably assume the writers take a feed object. The column it is compared against is realtime_feed_id, so `feedId` matches both what the value is and the column it ends up in.

I could drop the local and inline the query, but the same id has to be shared by the inserts and the later count, so a named local is the right shape. I could also use `realtimeFeedId` to mirror the column fully. Within this test there is only one kind of feed, though, and `feedId` is short enough to keep the long writer lines readable. It also matches the companion renames elsewhere. In the static store, `io` becomes `_dataReadContextFactory`, which follows the underscore convention its other fields like `_agenciesById` already use. In the state builder, `vehiclePositionEx` becomes `vehiclePosition`, since the Ex suffix means nothing there. In the static tests, `N` and `D` become `NullIfEmpty` and `ParseDouble`. The store also calls `FindParentStop` in place of `ConstructParentStop`, because the method looks a parent up in `byId` rather than building one. That definition has to be renamed at the same time or the call will not compile.

This rename must touch every use in the test method: the writer calls on the main context, the three writes on `failing`, the write on `positions` inside the throwing lambda, and the interpolated count string. That last one is the easy one to miss. If it is missed, the string still refers to `{feed}` and will not compile once the declaration changes, so the compiler catches it. No other local in this method is called `feedId`, so nothing is shadowed. The lambda captures the local by reference, and that behaves the same after the rename.

Nothing about the runtime behaviour changes. The SQL, the DTO values, the expected GtfsRealtimeSaveResult of (1, 1, 1, 1, 1), the assertion that disposing the failing context throws an AggregateException wrapping a single PostgresException, and the check that V9 is not persisted after the TimeoutException all stay the same. For the other files, I should search for any remaining `io.` field accesses and any references to `ConstructParentStop` in the project and in other projects, in case something outside this test assembly uses it.

No new test is needed. The existing test already pins down the behaviour, and it should keep passing unchanged after the rename. That is the check that this was a pure rename. If the suite compiles and this test plus the static tests go green, the renames are complete and behaviour is preserved.